Showing a second challenge title card stacks its challenge entries on top of those left from the previous card. The game also crashes when the loading overlay is missing, for example in editor mode. Each card should list only its own challenges, and the editor should run without a loading overlay.

When the challenge title card is filled in, a new DialogControl is built for each entry in challengeTitles, placed from _titleCardChallengeTemplate1.Position.Y, and added under _titleCardChallengeTitle. Nothing clears the entries from an earlier card, so a second card keeps the old controls and adds new ones to them. Before the loop, I'll remove every DialogControl child of _titleCardChallengeTitle. I'm assuming the template controls are not DialogControl instances themselves. That needs a check, because removing a template would break the layout.

The tick path calls _loadingOverlay.Tick with no guard. I'll add a null check there, the same way _virtualButtonRender is already guarded. In render, I'll return early in EditorMode once the title card fade is drawn, so the "waiting for players" overlay code never runs in the editor. A test should show a challenge card twice and count its entries, then tick and render in editor mode with no overlay and expect no crash.